The pause-menu test for stage 1-1 only runs on the shared test account, which has already finished the tutorial. A new player is never covered: someone whose device has played the opening tutorial, who logs in straight to the Town with the tutorial still unfinished on their record, and then opens the pause menu in their first stage. That player must still be able to pause, resume, and leave through the confirm popup back to the Town. The opening tutorial itself should never show the options button. Both need to be pinned down by tests.

Today TheOptionsButtonPausesResumesAndLeavesTheStage enters the Town on the shared account and engages stage 1-1. It pauses, checks that fStagePlayTime stands, resumes, then goes through Leave with a cancel and then a confirm, and ends back in the Town. Because the play costs a key and adds a try to stage 1, the test saves record.Key and the stage's Count beforehand and writes them back afterwards, removing stage 1 if it was not played before. The shared account has finished the tutorial, so the test never touches the case where the record's TutorialDone is still 0. The pause menu's Leave button probably looks at tutorial state, and that case is exactly the one that could go wrong.

The clean way to get such a player is a fresh account on a device that has already played the tutorial. TutorialTests' ClearingStageFourGuidesANewPlayerIntoTheArmorBagWhichStaysOpen already does this by hand. It reads userfile-dorvafen, logs out, deletes the file, logs in as "Rookie", and in a finally puts the file back and logs the shared account in again. I don't want a second copy of that. I'll move it into GameSession as a method that takes a nickname and a callback receiving the new record, and have both tests use it. One refinement: if the play callback throws, a failure during the restore step must not hide it. So I catch restore exceptions only when play did not finish, and then assert that the shared player's name is back. A side benefit is that the stage test no longer needs its key and count bookkeeping, because the throwaway account's record is simply dropped.

Inside the callback I first check the preconditions, so the test really is about the case I mean. The player must be in the Town and PlayerPrefs "PlayTutorial" must be 1. The tutorial must not have been replayed, which means the count of recorded tutorial tips is unchanged. TutorialDone must be 0. After that the flow is the same as before, plus an explicit assertion that menu.ExitBtn.isEnabled, which is the point of the new case.

One timing edge needs care. On the second opening of the menu the old test clicked ExitBtn in the same frame that Find located the menu. The menu's first frame, its Start, probably sets up the buttons, including whether Leave is on. A click that lands before Start could hit a half-ready menu, and for a new player that could mask or fake the behaviour under test. So I wait one frame before touching it. The first opening already waits five frames before the isEnabled check, so it is fine.

The opening tutorial also should not offer the options button at all, since leaving a guided fight makes no sense. GameSession already grabs BattleUIControl inside the tutorial loop, but only after the step 1 continue. I'll fetch the HUD before that continue and OR hud.GameOption.activeInHierarchy into a public flag on every tip, step 1 included. TheOpeningTutorialIsPlayedThroughBeforeTheTown then asserts the flag is false, and its summary mentions that the guided fight's HUD has no options button.

The System.IO using in TutorialTests goes away once the file handling moves into GameSession. The renamed test, TheOptionsButtonPausesResumesAndLeavesANewPlayersStage, should pin four things: the new player's preconditions, that pausing freezes the play time and resuming lets it run, that Leave is enabled and asks with its exact message, and that cancel keeps the stage while confirm gives the failed result, returns home to the Town, and leaves Time.timeScale at 1.